The product add/edit dialog misbehaves because of its background work. In Add mode, product types are requested as soon as the mode is set, which can happen before the form has a window, so the worker's attempt to post back onto the form can fail. After a product is added or edited successfully, the worker thread also closes the dialog directly from off the UI thread. The dialog should load product types reliably in Add mode and close cleanly with OK after a successful save.

Right now the CurrentMode setter calls RetrieveProductTypes in the Add branch. The comment says that fetch runs on a worker thread, and I expect the worker to marshal its results back with Invoke. Callers probably set CurrentMode right after constructing the form and before showing it. At that point the window handle may not exist yet, and Invoke needs a handle, so the marshal can throw or fail. The success branches of Product_Add_Thread and Product_Edit_Thead have a related problem: they assign Me.DialogResult straight from the worker thread. That touches a WinForms control off its owning thread. It may appear to work, but cross-thread checks can reject it, and closing a modal dialog that way is not reliable.

I will move the RetrieveProductTypes call out of the setter and into the load path, inside the branch that already runs for Add mode, the one that adds the "Click here to add vendor..." placeholder item. I assume that branch is keyed on Add mode. By then the form is loading and its handle exists. Edit mode is unchanged because GetProduct already loads the types before rendering the product. I will update the setter comment to say that loading is deferred until the window exists. For closing, I will wrap the DialogResult assignment in a MethodInvoker and pass it to Me.Invoke, the same way the failure path already sends RenderMessage through Invoke. I am not considering checking InvokeRequired or forcing a handle early, because deferring the work to load is simpler.

Tests should check three things. In Add mode the type list fills after the form is shown. A successful add or edit returns DialogResult.OK without a cross-thread exception. A failed add or edit still shows the error message and leaves the dialog open.